Once a felled tree's stump is placed, nothing records which stump belongs to which tree, so other code cannot find a tree's stump by its id. The stump should be findable under the tree's id each time it is shown or updated.

ShowStump handles a tree that leaves a stump, from its record or from a saw cut. When that tree is down (lying or a trunk), the stump is made on first need at the cut height, holds the tree's stage pose if it is waiting for its model, and takes the tree's dead look through SetDead. After that call nothing records the stump anywhere, so the link exists only through tree.stump on the view's own Tree object. I plan to call StumpSeats.Set(tree.id, tree.stump) right after SetDead and to extend the summary to say the seat is kept under the tree's id.

Setting it on every pass, not only on creation, keeps the entry current even if the stump object is ever replaced. It is probably idempotent. The branch where the stump goes (tree still standing, or no stump left) probably needs a matching clear. StumpSeats' API and whether it should be removed there still need a look. A test should check that after ShowStump the id maps to tree.stump, and that the mapping survives repeated calls.